When an acknowledge-order packet arrives and no matching order is found, the handler dereferences a null order while preparing the "received charge" message. It crashes and the player never sees the confirmation. The charge notification and the attribute sync should still happen.

In SCAcknowledgeOrderHandler, after notifying MSG_UPDATE_ORDERS, the code unconditionally declares "productId" from order.productId. Just above, MSG_NEW_FINISHED_ORDER is sent with order inside some conditional, so order can probably be null on some paths, for example when the order isn't found locally. In that case the productId access throws. Everything after it is skipped: the "count" declaration, the RECIVED_CHARGE message and HeroToolkit.SyncPlayerAtt for the charge attributes.

I'll guard only the productId declaration with a null check rather than returning early. The count, the message and the attribute sync don't depend on the order, and they should still run when the server confirms a charge. One edge case remains: params1 may still hold a stale productId from an earlier declaration, so the message template may show an old or missing product. That needs a look. A test should feed a null order and assert that the message shows and the sync runs without throwing.